The field helper classes, such as ProductBatchStoreFields, cast the result of EntityFieldFactory.Create to EntityField2 in every property. If the factory already returns that type, the casts are redundant clutter and may raise redundant-cast warnings. The getters should read cleanly and look the same across all helper classes, with no change in what they return.

Today each static property, BatchId and StoreId here, calls EntityFieldFactory.Create with a ProductBatchStoreFieldIndex value and casts the result to SD.LLBLGen.Pro.ORMSupportClasses.EntityField2. Dropping that cast only compiles if the matching Create overload returns EntityField2 or a subtype. I need to confirm that overload first. If it returns an interface or base type, I must change the factory's return type before I can touch the getters. I keep the properties' declared type as EntityField2 rather than widening it to an interface, because callers probably rely on the concrete type, and keeping it means no caller has to change.

The same redundant pattern repeats in the other helper Fields classes, including ProductBatchHeaderFields, ProductBatchHeaderViewFields and LocationItemFields. I clean them all in one pass so the style stays uniform. I also check each FieldIndex enum's Create overload, since one of them could differ. A test should check that a clean build succeeds and that properties such as ProductBatchStoreFields.BatchId and StoreId still return a non-null EntityField2 with the expected field name. That confirms the behaviour is unchanged.